The lookup getters on FurnitureInfo3D, GetMyProductDto, GetMyDoorDto, GetMyWinDto and GetMyHoleDto, each hold the result in a temporary variable before returning it. This adds noise for readers. They should return the lookup result directly, with behaviour unchanged, as part of a wider cleanup of redundant code.

Each of the four getters passes myProGUID to a ShareMethods lookup: GetProductDataByGUID, searchDoorFromData, searchWindowFromData or searchHoleFromData. It stores the result in a local called returnType and returns that local on the next line. The local adds nothing. There is no null check, no transformation and no logging between the assignment and the return. So I can collapse each getter to a single return of the lookup call. The same call runs with the same argument, so whatever the lookup returns, including null when nothing matches, still reaches the caller as before.

I keep the method names, return types and public signatures as they are, because callers elsewhere probably depend on them. I am not adding null handling here. That would change behaviour, and this pass is only about removing redundancy, like the cast and constant cleanups going on alongside it. No new test is needed beyond checking that these getters still return the same DTO for a known GUID.